The combo box in Janus.Windows.EditControls no longer compiles. Its items collection, its edit-control base class and the bars licence provider have had members and types renamed, but this control still calls them by their old names. It also refers to two event handler delegate types in a way that probably no longer resolves cleanly. I want the control to build against the current APIs. Data binding, incremental search, arrow-key navigation in drop-down-list style and drop-down closing should all behave as they do today. Until this is fixed, nothing that depends on the combo box can be built or shipped.

The combo box keeps reaching into its collaborators through names that no longer exist. Several calls go to the items collection: refreshItems empties Items with a lowercase clear and adds bound rows through InnerAdd. The list-change handlers use InnerRemove, MoveItem and InsertAt. The autocomplete path calls FindStartingWith, and InternalProcessChar calls FindNext. Other references go to the base class: setImage, the EditStyle property and the editBox field. The UILicense property is typed as UIBarsLicenseProvider.UILicenseInfo. When a sorted list is not in use, the currency position is restored from prevSelectedItem.Index. Each of these now has to match what the other types actually expose.

I'm keeping this to renaming call sites and not adding compatibility shims. Forwarding members under the old names on the collection or the base class would keep the build green, but they would leave two names for each operation. The other files moving in step, such as the button code switching GetButtonStyle to ButtonStyle and its licence method returning BarsLicense, point to a project-wide move to the new names. So the mapping is: Items.Clear, baseItems.internalAdd and internalRemove, Items.ChangeIndex, Items.internalInsert, and item.index. The base class gets SetImage and Style, and textBox replaces editBox. The UILicense property is typed as BarsLicense, matching the field type the button already uses.

Search needs the most care. Both FindStartingWith(text) and FindNext(index, key) map onto Navigate, so I'm relying on Navigate having a one-argument overload and a two-argument overload. I still need to check that the one-argument form matches the full typed prefix and that the two-argument form does incremental search starting after the given position. The comment in InternalProcessChar names the method it calls, so I'll change that name to Navigate too. The behaviour it describes stays the same: the item's place in the collection is passed, or -1 when nothing is selected. A returned item becomes the selection, and no match leaves the selection alone.

I'm fully qualifying the event handler types in the register and unregister methods as System.ComponentModel.ListChangedEventHandler and System.Windows.Forms.ItemChangedEventHandler. Probably some other type with the same short name is now in scope. The existing comment says the ListChanged unhook must use the same SupportsBindingChangedNotification test as the hook. So both sides must change identically, and a handler added in one is still removed in the other. PositionChanged keeps the plain EventHandler in both places.

The edge cases are the ones these paths already have. With sorted set, position restores from prevSelectedItem.position, and with sorted off, from the item's index field. If item.index is not the unsorted index that Index used to return, the currency manager would land on the wrong row. The removal branch still clears item.DataRow after taking the item out. The drop-close path still checks textBox for null before selecting text and focusing it. The image path still sets the image index and key from the item whenever SetImage(null) is used for an item without an image.

Beyond a clean build, a test should bind the combo box to an IBindingList and check that adding, removing and moving rows in the source updates Items in place. With sorted off and on, it should check that setting SelectedItem moves the CurrencyManager to the right position. In DropDownList style, typing a letter should select the next matching item after the current one, starting from the first when nothing is selected. Left and Right should move the selection by one. Closing the drop-down should commit ChosenItem, and with selectTextOnDrop set it should select the text.